In the built stage scene, the score text and the multiplier sprites sit directly under the game GUI object. GameGUI.Start expects each of them to have its own holder, which it moves to the screen's left edge, so the layout goes wrong or something else gets moved. All multiplier sprites also show at once from the start. The stage should start with the HUD laid out as the game expects.

The stage scene builder fills the GameGUI arrays with blank objects: specialBackgroungs, multiplierXOnArray, the popup stars and so on. Beyond that, it only adds an Animation to each special background and a MeshRenderer to each achievement icon, and flattens the first specials event's scale. GameGUI.Start moves the parents of totalScoreSpriteText and of the multiplier sprites to the screen's left edge. With no dedicated parent, that parent is probably the GUI object itself or nothing, so the move either throws or shifts the whole GUI. I will make a "Score" holder and a "Multiplier" holder under gui.transform, reparent the score text and every multiplier sprite into them, and disable each multiplier sprite. Only the active multiplier should probably appear once play changes it, so none should render at start.

The piano keys need a small ordering fix too. Each key's localPosition is set right after Blank.Make. I will set it after the Piano.Key is built and the "Letter" SpriteText child exists under the key, so the letter is probably placed with the key rather than left behind. Whether that ordering matters depends on how Blank.Make and SpriteText handle their transforms, which still needs a look.

A test should boot a stage and check three things. The score text and the multiplier sprites end up under separate holders and not under the GUI root. Every multiplier sprite starts hidden. Each key's letter sits with its key.